The settings-validation code has needless conversions that make it harder to read: a minimum window size is rebuilt field by field from a value that is already a size, and a string setting is passed through `ToString()` before being checked. Related spots elsewhere have the same kind of clutter. I want these tidied up with no change in how settings are validated or applied.

When loading settings, `MetadataWindowRect` is checked with `ValidateWindowRectangle`. The minimum it is given is a new `Size` built from `windowMinimum.Width` and `windowMinimum.Height`. Since that constructor accepts `windowMinimum`'s fields, `windowMinimum` is probably already a `Size`. If so, passing it directly gives the same value, and `Size` is a value type, so no aliasing is introduced. I should confirm its declared type before relying on that.

`AltFilenameChar1` is compared to null and has `.Length` used on it elsewhere, so it is a string. Calling `ToString()` before `Setting.regexNotForFilename.IsMatch` just returns the same string. The `== null` check short-circuits first, so dropping the call cannot introduce a null failure. An empty string still matches or fails exactly as before. The same redundant call sits in the regex `Replace` that substitutes disallowed characters, and I'm cleaning up similar noise in other files alongside this.

A test should pin down that behaviour is unchanged. An `AltFilenameChar1` containing a disallowed character, or a null one, is still reset to `AltFilenameChar1Default`. A valid one is kept. `MetadataWindowRect` is still validated against the same minimum size.